In Settings, when a section with unsaved edits shows one of the app's message dialogs, such as a wrong current password, the dialog is blocked as if the user were leaving the section. The message should open over the section, return, and keep the edits. Leaving the section afterwards should still ask whether to discard them.

OnShellNavigating cancels any Shell navigation while _current is dirty and _shellNavAllowed is false. That guard is meant for sidebar clicks, route pushes and window "back". But the app's dialogs are modal pages that the Shell pushes under a generated route starting with "D_FAULT_", and it pops them while one is on the modal stack. The guard treats both moves as leaving the section, so a dirty section cannot show a message or dismiss one. I add two exemptions rather than changing how the dialogs are shown. The navigation passes if Navigation.ModalStack.Count > 0, which covers popping, or if e.Target.Location.OriginalString starts with "D_FAULT_", which covers the push. A real host-level navigation with no modal open still gets the discard prompt.

The headless test fixture needs IToastService and IAlertService registered so the section can raise its dialogs. The test should make the section dirty and trigger the incorrect-password message, then press OK. It should check that the section is still dirty. Then it should go to "//elsewhere", confirm the discard prompt, and end on that page.